When the Facebook login fails or is cancelled, the caller that asked for the login never hears back, so anything waiting on the result stays stuck. Every login attempt should report its outcome, success or failure, exactly once to whoever started it.

Right now the login call sets up a pending callback, _actionToInvokeAfterFBLogin. On success it calls that callback with true and then clears it. On the failure branch it logs out of FB if still logged in and may ask the UserController to delete the user's platform id, but it never touches the callback. The comment says the callback simply stays set until the next login call replaces it. So a caller whose flow depends on the result, perhaps a UI waiting to close a spinner or retry, never learns that the login failed.

The fix is to call the callback with false on the failure branch too, after the logout and platform-id cleanup, then clear it, just as on success. I keep the null check, because a login may start with no callback. Clearing it on both paths keeps a stale callback from firing on a later, unrelated result. The success comment needs updating to match. A test should check that one failed login calls the callback exactly once with false, and that a later success does not call the old callback again.